The end-to-end web test leaves two behaviours unchecked. First, a search query that the search engine cannot parse, such as a lone "(", should show a friendly "could not be searched" message instead of failing, and nothing checks that it does. Second, only a user with profile metadata enabled is tested. A poster whose profile is off should still have a working name link in a thread, leading to a profile page titled with their user name. The test should check both behaviours so they cannot regress unnoticed.

The test setup adds one principal, ann, with EnableMetaData on and the display name "Ann Example", before the Public and Members permissions are created. Later it fetches the Opening-words thread and takes the first href that matches Users/Profile.aspx?id=. It resolves that href against the thread URL and checks that the page shows <h1>Ann Example</h1>. That only works because ann is the only author whose link gets checked. Once a second author's link appears in the thread, "first profile link" no longer says which author is meant.

I'll add eve through oSetting.CreateGenericPrincipal with the user name "eve" and an e-mail address, leaving metadata off so her profile is disabled. In the thread I'll tie each regex to its link text by matching the closing quote, then ">" plus the expected text, then "<". I'll loop over pairs: link text "Ann" should lead to <h1>Ann Example</h1>, and link text "Eve" should lead to <h1>eve</h1>, the bare user name. Matching on link text is better than taking the first and second matches, because their order depends on post order and could change. The thread page is now fetched once into strThread instead of inline. That variable probably already exists earlier in this test, which I need to confirm. I also need to check that eve actually posts in that thread somewhere in the test. Otherwise the Eve match comes back empty and the page fetched is just the thread directory.

For search, I'll add one assertion next to the existing Search.aspx checks. The query "(" should return a page that contains "could not be searched". That pins down that a query parse error is reported to the user instead of surfacing as a server error. The existing reply and "lighthouse" search assertions stay as they are.